The UI language enum shared by the Silverlight pages still carries the old "HIT" prefix, while everything around it lives under the RENVAREX namespaces. Pages such as the hospital section dialog and the section search form refer to this mismatched name. That is confusing to read and out of step with the rest of the codebase. Every reference should use the RENVAREX-prefixed language type instead. Language-dependent behaviour must stay exactly as it is today, including which Arabic or English name column is picked and how the search boxes are named.

In this file the section dialog keeps a `_Lng` field typed as `HITLaneguage`. When a search window returns, the handler checks `openedWindow.UserState`. For "From" it stores `SCTN_ID` in `sctnId` and fills the number and name boxes. For "To" it fills only the number and name boxes and leaves the id alone. Both branches choose `SCTN_NAME_A` when `_Lng == HITLaneguage.A` and `SCTN_NAME_E` otherwise. The section search form has its own `_Lng`, set in the constructor to `HITLaneguage.A`. It then names `txtSctnName` "SCTN_NAME_A" or "SCTN_NAME_E" by comparing against `.A` and `.E`, before adding the boxes to the search list.

The language type is being renamed to `RENVAREXLaneguage`, probably in a shared library, so every place that names the type has to follow or the page won't compile. I'm changing the field declarations and each enum-qualified comparison or assignment in both classes. A using-alias per file that maps the old name onto the new type would also compile. I'd rather not do that, because it keeps the outdated name alive in every file and hides the inconsistency instead of removing it. A direct rename is mechanical and easy to check.

Only the type name changes. The member names stay as they are: `A` and `E` here. Other pages compare against `Arabic` or `AR`, and I keep those as they are too. I won't try to unify them in this pass, because doing so could change behaviour if those members don't map one-to-one. The "From"/"To" branching, the id handling and the fixed Arabic default in the search form all stay the same. The same rename has to happen across the other pages that declare or compare `_Lng`. That includes the specialty dialog, the HR employee and boss lookups, the Mnt area pickers, cost centre, phone location, account, logistics package and sales-man pages. It also includes further files that still need a look. A project-wide search for the old type name should end up empty.

The main check is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that choosing a section with "From" still sets `sctnId` and the Arabic name, and that "To" leaves the id unchanged. It should also confirm that the search form still names its name box "SCTN_NAME_A", since `_Lng` is fixed to Arabic there.